The UI tests can answer a simple confirmation box, but some tree-node menu actions open several modal windows in a row. Devalidating an event, for example, opens a history form where a status and reason must be entered. I want tests to handle an ordered sequence of such windows, both message boxes and our own forms. If something fails inside one of those windows, the test should fail with that error rather than hang.

A modal window blocks the test thread inside its own message loop, so the test can only act on it from a timer tick that runs during that loop. The existing `repondre` helper probably covers a single message box. The new node-menu tests need more. VALIDE and SUPPR answer a Yes confirmation, and DEVALIDE must fill a `HistoEventForm` and click its save button. So I am adding `dialogues(action, etapes)`. It starts a 200 ms timer and queues the steps. On each tick it takes the last open form that is both modal and visible, offers it to the step at the head of the queue, and dequeues that step only if it returns true. A step returns false for a window that is not its own, so a stray or not-yet-open window never consumes a step.

I build the steps with two small factories. `message(reponse)` recognises a message box by its type name containing "MessageBox" and sets its `DialogResult`. `fenetre<T>(saisie)` matches on type and runs the test's input. An assertion or exception inside the tick must not be swallowed. If it were, the modal would stay open and the test would block. So `fenetre` stores the exception in a static field and closes the form so that `action` returns. After the timer is disposed, `dialogues` rethrows it wrapped with context. I clear the field before each run. The tests should check that a DEVALIDE through the form really writes the history reason and resets `Valide`.